数据导入查询分析 has no test that a double-click on a grid's column header or on its blank new-row line is harmless. Such a stray click should write no KML file and hand nothing to Google Earth. This matters because users often double-click headers to resize or sort, and the other tools in the suite already have this kind of guard tested.

The suite already covers the grid double-click handling of the other tools. 数据导入查询分析 has three handlers wired to its grids: dataGridView1_CellMouseDoubleClick for points, and dataGridView2_CellDoubleClick and dataGridView3_CellDoubleClick for the data in tool.ldt[1]. Each probably builds a KML into tempkml and launches Earth for the clicked row. I need to pin down that row -1 (the header) and the row index equal to the table's Rows.Count (the grid's new-row line) are both ignored. The upper bound is the easy one to get off by one.

I'll import the sample, point tempkml at the test's kml path, and call each handler through Sample.Call with both indices. The point grid's handler takes DataGridViewCellMouseEventArgs, so it needs a double left-click MouseEventArgs. The other two take DataGridViewCellEventArgs. Sample.Earth should capture an empty string, and the kml file must not exist afterwards. That covers both "nothing handed to Earth" and "nothing written". Related tests elsewhere extend the existing multi-tool checks to include this tool.